The client's result-code enum for server responses only covers a few values, so LDAP connection and username problems, disallowed passwords, missing session data, toleration time, no push service and HTTP 403/404/502 replies cannot be told apart. The response message also seems to leave out the base parameters when it is encoded. Both should be fixed so callers can react correctly.

Today the result enum stops at kResultLdapPasswordGiven = 302, with signing and the other LDAP password cases before it. Any other code the server sends has no named member, so handling code can only treat it as unknown. I plan to add members for LDAP connection trouble, wrong username and disallowed password (303–305), missing session data (35), toleration time active (39), no push service (109), and HTTP 403, 404 and 502. The numbers are fixed by the server, so they do not have to be in order. Only the integer is sent, so members can be added without breaking the existing ones.

Separately, addRequiredParameters writes only the resultCode integer and never calls the base class. I think the common fields that the base class adds are therefore missing from this message. I'll call base.addRequiredParameters first, so the ASN ordering should match the other messages. That ordering still needs a look against the decoder. A test should encode the message and check that the base fields come before the result integer, and that each new code maps to its member and back.